When the module transcript logic runs from the Quick Calc screen, the first transcript lookup is skipped because it checks for the wrong control type. Easy Interest transactions also get no module transcript rows. Both callers should pull their own transcripts so results are complete.

Near the top of this routine, the first QuickCalc branch checks `_caller is QuckFactorCtrl`. The name looks like a misspelling. The other branch further down, which loops over `_IC.QuickCalc.QCTranscripts` by `ModNo`, tests `QuickCalcCtrl`. That means a Quick Calc caller probably never enters the `_transDecJR` loop over `QCTranscripts` for `_modNo`. I'll change that check to `QuickCalcCtrl` so both places agree. I should also confirm that nothing else in the project still expects `QuckFactorCtrl` here.

In the later block that fills `modTransDT`, only `QuickCalcCtrl` has a source. I'll add an `EasyInterestTransCtrl` branch shaped like the QuickCalc one. It selects from `_IC.EasyInterestTrans.CalcTrans` by `fnd.ModNo`, casts each row to `TranscriptRow`, and calls `ImportRow`. That cast assumes `CalcTrans` is a `dsModule` Transcript table, which I still need to check. The earlier `_transDecJR` branch has no Easy Interest case, and I'm leaving that alone for now. Tests should check that a Quick Calc caller fills `_transDecJR`, and that an Easy Interest caller imports only the `CalcTrans` rows whose ModNo matches.